The FCC view model wires its validation and correction hooks to callbacks named `dz` and `ea` on `ViewModelCallbacks`. These names say nothing about what the callbacks do, so readers cannot tell which hook does what without opening the helper. The callbacks should carry descriptive names while keeping their current behaviour.

Both constructors of `FccViewModelData` assign `ValidateModelDelegate` from `ViewModelCallbacks.dz` and `CorrectModelDelegate` from `ViewModelCallbacks.ea`. The public one takes a feature id and the private one is the copy constructor used for cloning. The pairing is only readable because the property names hint at it, and the two letter names are unclear. I will rename the callbacks on `ViewModelCallbacks` to `ValidateModel` and `CorrectModel` and point both constructors at the new names. I could add descriptive aliases next to the old members instead, but that would leave two names for the same thing, and a clean rename is simpler.

The rename in `ViewModelCallbacks` happens elsewhere. Other feature view models probably reference `dz`/`ea` too, so I need a project-wide search to update every caller, or the build breaks. Nothing else in these constructors changes: `InitializeParameterDictionary` still runs right after the delegates are set, and the ordering comments stay. A test should confirm that the delegates on a new model and on a clone still validate and correct as before.